Skaters want one more swipe-based takeoff trick for ramps. Right now the gap and quarter takeoffs together produce one fewer named trick than intended. The new takeoff should get a name and be reachable by a swipe. The test that counts distinct takeoffs must be updated to match.

The test builds the takeoff list from swipe results. It takes the union of Swipes over GetGapSkateTakeOffTrickName and GetQuarterSkateTakeOffTrickName, then checks the count against 17 + 14. The union drops duplicate names, so the count is the number of distinct takeoff names. Adding a takeoff means changing the trick-name logic elsewhere, probably in the quarter-pipe lookup, since that is the second term. Then the expected total becomes 17 + 15. I keep the split sum so the two groups stay readable. Grabs and tweaks are not affected, so their expected counts of 6 and 12 stay as they are.

The new name must be distinct from every existing gap or quarter takeoff name, or the union will collapse it and the count will not move. The foreach after the counts runs every trick through further checks. The new name will go through those checks too, so it has to satisfy them like the other names do.